The GPD11 checks for LAN PHY Power Control depend on a local boolean simply called `flag`. It marks the four LPH values (CNL-LP, CFL-H, ICL-LP, TGL-LP) whose expected GPD11 value is the inverse of every other platform's. A reader meeting `if (flag)` deep in the checks cannot tell what it means without scrolling back to its definition. Give it a name that says what it means, so the GPD11 logic reads correctly where it is used. Behaviour should not change.

Right now a boolean named `flag` is set near the top of the method. It is true when LPH is "CNL-LP", "CFL-H", "ICL-LP" or "TGL-LP". It is computed before LPH falls back to "LP", so a null LPH gives false. It is read in three places in the GPD11 checks: the wired-LAN-used branch, the wired-LAN-not-used branch, and a third block that logs the "Disabled?" check before it branches. The comment above it already explains what it means: for those values GPD11 is expected to be 0 when the controller is used and 1 when it isn't, which is the opposite of the other values. The name carries none of that, so each `if (flag)` sends the reader back up the method.

I'll rename it to `gpd11Inverted`, which says what it governs and which way. I'll also update the comment so it refers to the new name. I'm keeping it a single local boolean computed at the same point. I'm not turning it into a helper or a set lookup, because the point where it is evaluated, before the "LP" default, matters and should stay exactly as it is. The expression itself stays untouched.

This is a pure rename inside one method. I'll still search the file for any remaining `flag` uses so none are left pointing at a missing variable. Behaviour should be identical. Existing tests that cover the GPD11 outcomes for an inverted LPH, a non-inverted LPH and a null LPH should pass unchanged, and those three cases are the ones worth pinning down.